The point-transform routine in our affine transform class is cluttered with explicit float casts on every value written to the destination array, even though the arithmetic already yields a float. The noise makes each state branch (scale, shear, translate and their combinations) harder to read and compare. The neighbouring grid-deformer and affine-interpolation code has the same kind of clutter. I want these redundant conversions gone so the formulas read as plain math, with exactly the same numeric results and no change in behaviour for any transform state.

The transform routine switches on the state bits and, for each combination of STATE_SCALE, STATE_SHEAR and STATE_TRANSLATE, copies the relevant matrix entries (m00, m01, m02, m10, m11, m12) into locals like sx, shx, tx, shy, sy and ty. It then loops over numPt points, reading xa and ya (or src[si++] directly) and writing two values per point into dst. Each written expression is wrapped in a float cast. The points read from src are float, and the locals are probably float too. If they are, each product and sum is already a float, so the cast converts float to float and does nothing.

The fix is to drop the casts and write the expressions plainly. I am not rewriting the branches into one general formula, even though the code nearly invites it. The separate cases exist so that the cheaper states skip multiplications and additions, and merging them would change the operation count and perhaps the last bits of rounding. Keeping every case and only stripping the wrapper leaves the arithmetic the same.

The one thing to confirm before removing the casts is the declared type of the locals and the matrix fields. If any were double, the cast would be narrowing and would be needed. In that case the compiler should reject the assignment into the float dst array, so a clean build is a good check here. The shear-only and translate-plus-shear branches read src[si++] in the middle of the expression while xa holds the earlier x. That ordering stays exactly as it is. In the related grid code, int-to-float casts like (float)col in float arithmetic are implicit too, and (int)indices[i] is redundant if indices is an int array. The divisions such as (float)cell / (float)row must keep their casts, since without them they become integer division.

A test should pin down that, for a fixed input array, each state combination (including identity) gives bit-identical output before and after the change, with nonzero src and dst offsets.